Signing in opens the menu as a modal dialog from the sign-in window, and when the menu closes it may dispose that sign-in window. When that happens the program should end rather than carry on behind a window that no longer exists. When a user changes their own password from the menu, they should land back on a sign-in window that is visible, accepts input, and has the password box emptied. Any window that opens a dialog should also take input again once the dialog closes. Today none of this is checked through the real sign-in path.

In frmLogin, after a successful sign-in, the menu is opened with objfrmMenu.ShowDialog() or ofrmMenu.ShowDialog(). The same happens after the forced change dialog, objfrmCambiaContrasenia.ShowDialog(). Afterwards the code goes straight on to things like txtContrasenia.Focus(). The menu receives the sign-in window as the form it returns to, and when it closes it probably disposes that form. If it does, frmLogin keeps running code on a disposed instance. I plan to check IsDisposed right after each of these three dialogs return and call End when it is set. A disposed sign-in window should mean the session is over.

That decision breaks the test helpers. They end the menu's modal loop with f.Hide(), which runs the menu's closing path. That path probably disposes the sign-in window, and End would then take down the test host. Giving frmMenu a new constructor or switch just for tests would change production code for test convenience. Instead I want a small helper in the shared test module, CierraMenu. It swaps the menu's private frmForms field for a throwaway Form by reflection and then hides the menu. The real sign-in window survives and the process keeps running. The sign-in helper in this file and the one in the service tests both need to use it in place of Hide.

The test CambiaSuContraseniaYVuelveAlIngreso currently builds frmMenu by hand, hides the login itself and passes it in. That skips the path where frmLogin opens the menu, which is exactly the path I am changing. I want the test to sign in through the real form. It first gives ana.firma a known password and a security question with CambiaContrasenia. This makes the account a regular account rather than a first access, so btAceptar leads to the menu instead of the forced change dialog. The window callback then has to handle two windows in turn. When the menu appears, it keeps a reference and clicks tsmiCambiarContrasenia. When the change dialog appears, it fills in the question, the answer, the old password "Firma#2027" and the new one twice, then accepts. If the dialog is still visible, it closes it.

The test should pin down several outcomes. There is exactly one message, starting with "La contraseña del usuario: ana.firma fue cambiada satisfactoriamente.". The menu is disposed, and the login is visible, enabled, and has an empty txtContrasenia. The stored user verifies with "Firma#2026" and is no longer on first access. In the reset-password test I also want to assert login.Enabled once both messages are seen. Leaving a window disabled behind a closed dialog is the failure I care about there.

The same concern applies elsewhere. The envío helper should assert that its form is enabled after its dialogs close. The service test's key change should go through the administrator menu's tsmiSeguridad rather than a bare frmCambiarSeguridad. It presses btnCancelar if the dialog stays open, asserts the menu is enabled, and then hides the menu.